The pickup test for life, mana and golden orbs does not exercise the game the way a player meets it. It sets the hero's bars by hand and spawns all three orbs out of nowhere beside him, then checks the totals together. It never shows that killing an enemy actually drops an orb, or which orb did what. I want the test to start from a real saved game, fight for each orb, and check each orb's effect on the bars on its own. That way a broken drop, a wrong refill or a missed limit fails the test.

Right now OrbsFlyToTheHeroAndRefillEachBarUpToItsLimit loads Level_A_006 and zeroes TempMana and TempGolden on the SaveLoad. It then writes Life = 2, ManaIndex = 1 and Golden = 1 straight onto the hero. Next it instantiates LifeOrb, ManaOrb and GoldenOrb from Resources at (4, 0, 0) and waits 280. It asserts that all three clones are gone, that life is 3 with the third heart shown, that ManaIndex is 2 and that Golden stays 1. That covers the flying and refilling, but the orbs never come from LootSpawn, so a broken drop on death would not fail it. The "gone" check is also weak, because an orb disappears after 5 s even if it never reaches him. And since all three land together, a wrong effect from one orb can hide behind another.

I want the hero set up the way the game does it. I start a new game and write a save with TempSpell, TempMana and TempGolden at 0 and TempItemDrop at 1, so the item-drop upgrade is owned. After saving to the slot in use, I load the level. Each round lets the hedgehog hurt him, spends a fireball, clubs the hedgehog dead and asserts that the dropped orb exists. Then I wait 90, which is well inside the 5 s, and check that the orb is gone and the status shows the expected bars. The bars after the shot are always "life 2 mana 2 golden 1". The life orb then gives life 3 and the mana orb gives mana 3. The golden orb leaves golden at 1, because one charge is its limit. The third heart should show only in the life round. Pause and restart reset the level between rounds.

The hard part is choosing which orb drops. The engine's random numbers are seeded and each swing's sound takes one. So I swing at the air before each round (21, 20 and 2 swings) to pick the orb. This is brittle: any change to the seed or to how many random numbers a swing uses moves the orb. The assertion that the orb clone exists right after the kill makes that failure obvious instead of confusing.

The waits are bounded so a broken round cannot hang. Waiting for the hit stops after 60 steps or once life leaves 3. Clubbing stops after 40 steps or once the hedgehog is gone.